Several scripts hold a value in a temporary local that is used exactly once and then dropped. In LevelScene this happens with the city index before the unlock switch and with the play button's Image before setting its color. This adds noise and clutters review. The wanted outcome is the same behavior with the single-use locals gone, in step with the same cleanup across the other scripts.

In LevelScene, the unlock check copies VB.Init.CityIndex into a local named i only to switch on it, and nothing else in the switch uses i. The play-button refresh branches on whether GameDataManager.GameData.UnLockLevel.Length is greater than VB.Init.CityIndex. Each branch fetches btn_play's Image into a local that is also named i and sets its color once, white when the button is interactable and gray when it is not. Those locals carry no meaning, and reusing the name i for unrelated things makes the code harder to read. Inlining them is a pure refactor, so I leave the conditions and cases alone.

The only behavioral question is evaluation. CityIndex is read once either way. GetComponent<Image>() is still called once per branch, so any null-reference behavior stays the same. Matching edits go into MenuScene, ShopScene, HelpScene, CharacterHair, DifficultyDataItem and the advertising code. No new test is needed, but the existing scene behavior should be checked: the unlock animation for city index 1 to 4, and the play button's enabled state and tint.